The layout code that chooses between tall-screen and regular-screen arrangements is cluttered with redundant casts. The height-to-width check is written with both operands cast to double. In some places the 2.15 threshold literal is also cast. The grid column widths are cast to GridLength even though a plain double works. This noise makes the repeated iOS and Android blocks harder to read and compare. I want these expressions reduced to the minimum needed, across this file and the related layout files, without changing which branch any screen size takes or any computed width or font size.

Each platform block in this file branches on the condition `(double)App.ScreenHeight / (double)App.ScreenWidth >= 2.15`. The same test appears in the iOS and Android branches of several layout passes: the grid and scroll-view pass, the relativeLayout2 panel pass, and the relativeLayout0 menu and advert pass. The comments explain why the ratio has to be real-number division. A screen whose ratio is just above 2.15 would fall to 2 under integer division and miss the tall-screen layout. That reasoning is correct, but only one cast is needed to get there.

Once the numerator is a double, C# promotes the other operand of the division to double as well. The cast on `App.ScreenWidth` therefore changes nothing. The result is the same double, compared against the same 2.15 literal. The zero-width case the comment mentions still divides by 0.0 and still produces infinity, which still takes the tall branch. A related file also writes `(double)2.15`. That literal is already a double, so the cast there is pure noise too.

I am keeping the cast on the numerator rather than moving it to the denominator or dropping both. Dropping both would bring back the integer division the comments warn about, probably, since `ScreenHeight` and `ScreenWidth` look like integers. Leaving the cast on `ScreenHeight` matches how the comments describe the check. It also keeps every occurrence in the same form, so the iOS and Android blocks can still be compared side by side. I am not pulling the ratio into a helper, because the goal is to tidy the expressions, not restructure the layout code.

In the rules-screen file, the column definitions cast `App.ScreenWidth * 0.70` and `* 0.30` to `GridLength`. An explicit cast like that compiles only through a user-defined conversion from double. Xamarin.Forms probably defines that conversion as implicit, so assigning the double directly uses the same operator and yields the same absolute-width `GridLength`. I should confirm the conversion really is implicit before relying on it. The font-size expressions in the other file, `(App.ScreenHeight - App.ScreenWidth - 260) / 8` and `/ 10`, stay exactly as they are. Only the condition guarding them changes.

This needs the same edit at every occurrence, in both the iOS and Android branches of each pass, so that no block is left in the old form. I also need to check the layout files not touched so far for the same double-cast pattern. Otherwise the codebase ends up with two spellings of one check. The comments that describe the ratio as real-number division remain accurate and need no edits.

Since the intended behaviour is identical, a test should pin down branch selection at the boundary. A 2340 by 1080 screen gives about 2.1667 and must choose the tall layout. A 667 by 375 screen gives about 1.78 and must not. A ratio exactly at 2.15 must take the tall branch, because the comparison is greater-than-or-equal. Zero width should still take the tall branch. Where possible, a check that the column widths come out as 70 and 30 percent of the screen width would confirm the `GridLength` conversion is unchanged.